The shared store-scene test fixture registers far more than the café tests use: a second stove, pie and coffee dishes with their pools, a trash robot, a second VIP, extra waiters and news pages, and a leftover dish_1 life cycle. Its builder helpers also wire prefabs to one another by loading them back from Resources. The check-path helper prefab is private, so the navigation tests keep their own copy, which can drift from it. The fixture should describe one small café that is wired directly and easy to read, with the path-check prefab shared so every test uses the same one.

Right now the scene builder in StoreScene calls a set of helpers, AppliancePrefab, DishPrefab, PoolPrefab and RobotPrefab, each once per item. The prefabs they set up are stove_1 and stove_2, omelette, pie and coffee with their pools, and the coin and trash robots. Before those it also registers dishPool_1, a dish_1 life cycle that points at test/progress0, test/progress1 and test/voided, the waiters waiter0 through waiter2 and five news pages, and after them both VIP customers. The café tests only exercise one appliance, one dish and the coin robot, so most of this is noise that the reader has to get past.

A second problem is how the helpers connect objects. AppliancePrefab gets its progress bar with (ProductProgressBar)Resources.Load("test/progressBar", typeof(ProductProgressBar)). DishPrefab gets its stage, voided stage, voided icon and serve icon the same way. That only works if the loads run after the matching registration and the fake Resources resolves a component type from a registered GameObject. I don't want to depend on either. The builder has already created each of these objects a few lines earlier and can simply hand the reference over.

So I'll inline the single stove, the omelette and the coin robot into the main builder. The stove's ProductCreator gets the ProductProgressBar from the bar built just above it and the book icon from Prefab("test/productBookIcon"). ProgressPrefab will return the ProductProgress it adds, which lets the omelette's life cycle use the stage directly three times, as the helper did before. The voided stage comes straight from ProgressPrefab too. Pool already returns its ProductPool, so PoolPrefab no longer earns its place. Once their only callers are gone, AppliancePrefab, DishPrefab, PoolPrefab and RobotPrefab can all go. I'm not keeping generic helpers around for items that no longer exist.

The robot's layer needs care. The old comment said coins and trash both lie on layer 9, but RobotPrefab gave the trash robot layer 10. I'll hard-code 1 << 9 for both the RewardMagnet and its Magnetic, and correct the comment so it says coins are on 9, where the coin robot pulls, and trash is on 10. The range and pull speed stay at 20 and 10, and functionalDuration stays at 5. With the trash robot gone, nothing in this scene pulls layer 10. Whichever test relied on it still needs a look.

CheckPathHelperPrefab becomes public and returns the CheckPathHelper it wires. NavigationTests can then drop its private version and call StoreScene.CheckPathHelperPrefab(), both for PathChecker.p_checkPathHelp and for the instance it creates with Instantiate. Its version registered under "CheckPathHelper" and set empty patrol node and planner arrays. Whether the shared one registers under the name PathChecker expects, and leaves those arrays non-null, still needs checking. SocialTests likewise drops its own Prefab and uses StoreScene.Prefab. That helper names objects by full path, so the comic assertions change to "comic/page0(Clone)". In CafeTests the unused Chair and HostTable constants go.

For tests, the magnet behaviour is now checked in the café itself rather than in the standalone Magnetic test in InputAudioTests. After the coins are dropped, a far coin must keep its position over a couple of seconds until the robot's button is touched, and only then get collected. Beyond that, the existing café tests must keep passing with only stove_1, the omelette, its pool and the coin robot registered. That shows nothing they use has been dropped.